In the reply-tracker dialog, clicking Track when it is opened from the rule manager with no message selected continues into the save path as if a message were chosen. Editing the tracker template can also delete the template the user just picked. Both should be prevented.

Today btnTrack_Click goes straight into saving: if _rule is null it treats this as the first save. When the dialog runs in TargetMode.tmFromRuleManager, _olitem can still be null, and nothing stops the user from tracking nothing. I'll add a guard at the very top that shows "Please select a message to track." through MessageBox and returns. That way no rule or action is created half-way. Checking later would leave partial state behind.

The second problem is in the template cleanup after the template form closes. We look up the template matching _replytemplateid and remove it whenever it is a ReplyTracker type. If frm.TemplateId is the same id, meaning the user kept or edited that template, we delete the template the rule points to. So I'll skip removal when frm.TemplateId equals _replytemplateid. Tests should cover both cases: with no selected message, no rule is saved; when the id is reselected, the template survives.